In the download transfer flow, a first run sets the message variable to "First" just before asking for the local download table list, meant as a signal to that step. The message is passed as an output-only parameter, so the callee can never read that marker, and the first-run case is silently lost. The message and server-value parameters along this path need to carry the caller's value into the callee as well as bring results back. The call sites must also keep compiling against the updated BLL and proxy method signatures.

Right now every step in the download path hands its message string to the callee with `out`. That covers `BWSvrProxy.GetSystemInfo`, `transferDown.ImportForSystem`, `BizCommand.ChecLocalkBrand`, `transferDown.GetDownTableDescs`, `BWSvrProxy.GetSvrDownTableDescs` and `transferDown.ImportTable`. `BWSvrProxy.GetSysDataClear` gets `serverValue` the same way. With `out`, the callee must treat the parameter as unassigned on entry and overwrite it before returning. So the `strMsg = "First"` set just before `GetDownTableDescs` when `isFirst` is true can never be read inside that method. The "First" marker is effectively dead, and first-run handling can't rely on it.

The fix is to pass these by `ref`, so the incoming value is visible and the outgoing value still returns. I'm switching the other message-passing calls along this path too, not just `GetDownTableDescs`. The callee signatures are probably moving to `ref` together in the BLL and proxy layers, and C# requires the call site modifier to match exactly. I'll confirm each method's new signature, especially `ChecLocalkBrand` and the proxy methods, rather than assume. The alternative would be a separate first-run flag parameter on `GetDownTableDescs`. That might be cleaner, but the code already uses the message string as the signal, and a consistent `ref` contract keeps every call site uniform.

`ref` brings a definite-assignment requirement. `strMsg` and `serverValue` must hold a value before each call, or the build fails. I need to check where they are declared in this method and initialise them, probably to `string.Empty`, if they aren't already.

There is also a behavioural edge. With `out`, a callee that fails is forced to write something. With `ref`, a callee can return false and leave the previous text in place. `DoShowMsg` after a failed `ChecLocalkBrand` or `GetDownTableDescs` could then show a stale message, such as "First" or an earlier step's text. The `GetSystemInfo` branch is less exposed, since its comment says `strMsg` isn't shown there. `GetSvrDownTableDescs` may also now see "First" or an error left over from `GetDownTableDescs`, and I should check that it ignores or handles that input.

Tests should pin down four things. On a first run, `GetDownTableDescs` must receive "First" as its incoming message. On a non-first run it must not. A failure in `ChecLocalkBrand` or `GetDownTableDescs` must surface a message from that call, not leftover text. The data-clear comparison with `Tl.ToInt` must behave as before once `serverValue` starts from an initialised value.